When a user confirms deleting an entry, the detail page goes back once for the delete and then tries to go back again. The registrations stream emits an empty list after the delete and triggers a second navigation. Deleting should return exactly one page.

After the DisplayAlert confirmation, the delete handler switches on Entry.Type, deletes the rows and navigates back. Other entry types skip the delete but still go back. The page also subscribes to a registrations stream. When that stream's list has no matching model, it calls GoBack, on the idea that the entry is gone. A delete of our own makes the stream emit an empty list, so the subscription fires GoBack a second time. That probably pops a page the user never meant to leave.

I would rather not add a "deleting" flag and check it in the subscription. The simpler fix is to clear SubscriptionDisposable right after the user confirms and before the switch, so nothing is listening when the rows vanish. The empty-list GoBack still serves entries removed from outside, such as by a sync, and I'll update its comment to say that. A test should check that one confirmed delete navigates back exactly once, and that an outside removal still closes the page.